The grid on the watch list form still carries the generic default name it got when it was dropped onto the form. Several other forms and the UI tests reach into the watch list through that field, so every caller reads as "the first active grid" and not as the watch list it is. I want the field to have a name that says what it holds, with all callers updated, and no change in behaviour: workspace saving, column choosing, row removal, order opening and the tests must all work as before.

Right now the workspace save walks `objWatchList.activeGrid1.Columns` in index order. For each column it writes the width and `DisplayIndex` into `dtWatchList` under `columnName + "_Width"` and `columnName + "_Position"`, and it appends the header text, width and position to the comma-joined strings `strHeaderName`, `SYMBOLS_Width` and `SYMBOLS_Position`. It then walks `activeGrid1.Items` and strips the three-character prefix from each row name. None of that logic is the problem. The problem is that `activeGrid1` tells a reader nothing, and it shows up in many places outside the form.

I'm renaming the field to `gridWatchList` rather than adding a descriptive property that wraps the old field. A wrapper would leave two names for the same control, and callers would drift between them. A straight rename keeps a single name. Because it is a compile-time rename, any caller I miss fails to build instead of failing at run time.

The rename has to reach the form's designer declaration and its own code, and then every external reference. That includes the column chooser, which checks `Columns[...]`, calls `AddColumn` and removes rows with `RemoveRow`. It includes the main form code that reads `SelectedItems` to open an order. It includes the tests, which read `Items`, call `FindCell` and invoke `OnColumnClick` on the grid. Probably there are more references, so I'll search the project for `activeGrid1` before I'm done. The tests also read the grid's private `flashing` field by reflection. That field belongs to the grid class, not to the form, so it should be unaffected. The existing tests already cover rows, cell updates and sorting through the new name. A save test should also confirm that widths and positions still land in `dtWatchList` in column index order.